Touching static members of RennoTecEntities, such as its data folder, also sets up Entity Framework's database initializer as a side effect. Book import needs that folder even where the SQLite setup may fail. Schema.sql should still be the only thing that creates tables.

Today RennoTecEntities has a static constructor whose only job is to call Database.SetInitializer with null, because the tables come from Schema.sql. That constructor runs the first time anything on the type is touched, including static members such as DataFolder. The new book-storage code only wants folder paths, yet reaching DataFolder first pulls in Entity Framework configuration. If that fails, probably where native SQLite is missing, the whole type becomes unusable and file storage breaks with it. There is also an ordering problem: the initializer is registered outside the configuration class that already sets up the SQLite provider factories and services.

I want all of the Entity Framework setup in one place. So I will drop the static constructor and call SetDatabaseInitializer for RennoTecEntities with null inside the configuration class, next to the provider registrations. That keeps the "no database creation" rule and makes it take effect whenever Entity Framework loads that configuration. It also means static path access no longer touches Entity Framework at all.

I still need to check that nothing else relied on the static constructor running early. A test should show two things. On machines without native SQLite, the book zip still lands under the book folder. Where SQLite is present, the Book row is saved and no schema is created by the provider.